The print-page handler still carries small style and analyzer warnings. There is a redundant `using Quaveza;` inside the Quaveza namespace, and a local named `ToPage` in PascalCase that reads like a property. These should be cleaned up so the file follows normal C# conventions, with printing behaviour left unchanged.

The file opens with `using Quaveza;`, but its own code already sits in `namespace Quaveza`, so the directive does nothing and only triggers an unnecessary-using hint. In the page-printing routine, the range end is read into a local called `ToPage`. Its casing matches the `PrinterSettings.ToPage` property it copies, which makes the `render` condition read as though it touches the property twice. The fix is to drop the directive and rename the local to camelCase `toPage`. I keep the local rather than inlining the property. It names the value, and the condition uses it twice.

The logic stays exactly as it is. `render` is still true when `_pageNum` lies between `FromPage` and the end page inclusive, or when the end page is zero. Pages outside the range still run layout without drawing. This fits a wider cleanup of unused variables and naming elsewhere in the project. Nothing new needs a test. A check that a chosen page range prints the same pages as before would confirm it.